The map test suite drives the friend info and friend-limit windows that the Map opens, but never the account-link prompt. Its "No" path, where the player declines to link the account, goes unchecked, so a break there would go unnoticed. The wanted outcome is a test that opens the prompt, declines it, and confirms the decline is reported back. The file's header comment should list it with the other Map windows.

The test goes through Bob's friend flow. It opens his info window, hits the friend-max dialog, and clicks m_buttonYes. It then waits until the closed callback fires and AcMapFriendInfoWindow is no longer open. After that it moves straight to the item facility. AcMappingToAccountWindow is another window the Map can open, and nothing in the suite touches it. The header comment's summary of covered cases mentions only "the friend windows", which is too vague once a third window is covered.

I'll slot the new check right after Bob's info closes, before the sword purchase. That way it runs on a clean map with no other window on top. I open AcMappingToAccountWindow.Instance with a callback that sets a local flag. Then I wait on IsOpenComplete() so the click doesn't land during the open animation, click m_buttonNo, and wait until the flag is set. That pins down that "No" actually invokes the decline callback. It follows the same Play.Until pattern and 300 limit as the neighbouring checks. I'm opening the window directly, not through some game trigger, so the test stays independent of when the game would normally prompt. I'll also reword the header comment to name the friend info, friend limit and account link windows.